The adventure stage-clear test stops once the reward cards are dealt. It never checks what happens when a clear raises the account's level: the level shown on the result screen, the level-up effect back in the adventure lobby, and the level-up box with its reward. That flow (D2.2) is untested today. The scene setup is also too thin to run it, since the result's stars, the cards' indices and the effect's object are missing. Extend the test so one clear takes the account from level 20 to 21 and checks each of these steps end to end.

Today `StageIsFoughtToItsClearAndItsRewardsShown` answers only `adv_clear`, with a success carrying exp, gold, three stars and five reward items. It then asserts the stars recorded, the gold added and the item IDs dealt to `AdvQuestClear`. Nothing after that is exercised. The cards are never tapped, the result panel is never shown, and the game never returns to the lobby. The account's level never changes, so the level-up path goes untouched. I want to extend this one test rather than write a new one, because the level-up only appears after a full clear, and this test already drives a stage to its clear.

To make the clear raise the level, I set the server-side account to level 20 up front. Inside the `adv_clear` handler I bump it to 21 and push a `user_infochange` with level 21 before returning the result, the way a real server reports the change ahead of the clear. Going back to the lobby probably asks `invasionboss_trigger`, so the handler has to answer that too. I return a result saying no invasion boss comes out, and null for everything else.

The scene scaffolding in `Screens` needs three fixes. First, the result screen needs its `stars` sprites. Three "Star" children seems right for a three-star rating, and the result probably touches them when it shows. Second, each `QuestRandomBox` needs `_boxIndex` set to its position in `_itemBox`, or tapping a card would probably resolve to the wrong slot. Third, `AccountLevelUpEffect` currently gets nothing but its component. It needs `_effectObj` as an inactive "Effect" child carrying an `AnimationEvent2`, because the effect is hidden until a level-up plays it and its clip's events show the levels and open the box. The level-up report also reads `SociatyInfo`. The guild tests add it with their own screens, so `StartKnightStage` has to add it itself.

The test should then walk the flow the way a player would. It waits until the first card's `UIButton` is enabled, meaning the shuffle is done, and taps the three cards the stars allow. It waits for `_okButton` and presses OK, then asserts the result's `_label_Account_Level` reads "21". Next it calls `GoBack` on `AdvQuestUI` and waits for the effect object to become active. The test harness probably does not play animation clips, so the test raises the clip's events itself: `SetAccountLevelImage` first, then it asserts `_label_Account_Level_After` reads "21", then `EndEffect`.

For the box, I take the `AccountLevelUpUI` under `MessageBoxUI`'s `_accountLevelUpBox`. I wait until `label_Jewel` is non-empty and compare it to the "Account_Text_Key" format filled with level 21's `GetKeyCount` from `AccountLevelTable`. Deriving the expected text from the table keeps the test from hardcoding data. Past level 20 the box should show the key reward alone, so `reward_Item02` must stay inactive. That is why 20→21 is the useful boundary to pin down.

The existing `Assert.Empty(s.Exceptions)` at the end stays. For the wait on the effect, I pass the exceptions as the failure message so that a thrown handler explains a timeout.